The field report detail lists identify their parent report through differently named columns in each view. Some views use a header id, others a master id, and the subcontractor prefill even compares the report id against a cost code column. Every list and prefill query should filter on the same report key, so that asking for one report's rows returns exactly that report's rows.

In this repository's event list query, a positive dto.FRID adds an equals filter on the view's FRHEADERID column. Without one, events from every report come back, paged by Skip and Take, where a Take of zero means no limit. The sibling repositories do the same thing under other names: FRHEADERID or FR_Master_ID in the list queries, and PJFFRHEADER in most prefill queries. The subcontractor prefill filters on Project_SubJob_Cost_Code_ID, which looks like a real bug, since a report id is being matched against a cost code. I want one report key column, under one name, across all the field report views. Adding a mapping layer on top of the old names would keep the inconsistency and leave the wrong subcontractor column in place.

So I switch this filter, and the matching ones in the other repositories, to Field_Report_Index. The view definitions and their generated column enums probably need that column too, and that still needs checking. The conditions themselves stay as they are. List queries only filter when FRID > 0. Prefill queries always apply the filter, even when FRID is zero. Tests should confirm that the event list for a given FRID returns only that report's rows, that FRID 0 returns all reports, that Skip and Take paging is unchanged, and that the subcontractor prefill now matches on the report rather than on a cost code.